In the web app, Save and Close on a detail view opened in the main window leaves the page in a bad state. The window closes, but the browser keeps its page with the edited form still there. Instead, the browser should go back to the view that was shown before, or to the start-up view if there was none, and navigation from there should keep working.

Today a WebWindow builds its URL from CurrentShortcut in GetShortcutUrl, and nothing reacts when the main window closes. Save and Close closes the window, but the page it was rendering still answers the postback with stale content. I want the Closed handler to redirect that page. The target is the shortcut that was current before the last view change, so I record it in ViewChanging. If it is still ViewShortcut.Empty, GetShortcutUrl returns the bare page path, which gives the start-up view. That way the session's next main window shows the right view. I am splitting GetShortcutUrl into a static overload that takes the shortcut, so the existing public method keeps working unchanged.

I call Response.Redirect with endResponse false and then CompleteRequest. This avoids a ThreadAbortException in the middle of action execution. The action's execute wrapper should also rethrow ThreadAbortException rather than handle it as an action error, because other paths such as downloads still call Response.End. Popups are not main windows, so the IsMain check leaves them alone, and a null page is skipped. A test should do three things: open the Contact list, create a contact, and press SaveAndClose. It should then check that the form is gone and the new name is listed, and that navigating to Department afterwards still shows the Department view.